In chicken chase, a bot that gets knocked down while carrying a chicken to its pen drops the chicken, as it should, but then never goes for a chicken again. It should get back up, pick a chicken it is not fleeing from, and carry on scoring. The existing pickup test covers only an uninterrupted carry, so it should also check that a bot ragdolled mid-carry lets go and then fetches a chicken anew.

In GameManager_ChickenChase, the bot logic decides whether its current target is still worth chasing by reading `AI.instance.targets[index].gameObject.GetComponent<HoldableObject>().holdable`. If it is not holdable, the target is replaced with `GetChicken()`. That is fine while the target is a chicken. But while the bot carries one, its target is probably its pen or some other object without a `HoldableObject`. When `EnterRagdoll` makes it let go, the next pass calls `.holdable` on a null component and throws. So the retargeting never happens and the bot is stuck. I'll treat a missing `HoldableObject` the same as a non-holdable one and fall back to `GetChicken()` in both cases. A separate path for "just dropped something" would be more code, and it would still leave the null access open for any other non-chicken target.

For the test, I'll extend the existing theory. First, run until seat 1's `NetworkedGooberController` holds a chicken and has moved past z 3, so it is really on its way to the pen. Then ragdoll it and expect `holdingObjectIndex` to return to -1 quickly. To make the outcome deterministic, the dropped chicken gets a long `AvoidController` timer so it keeps fleeing. Another chicken is made calm and placed mid-field. The test then expects the bot to end up holding that calm chicken, and the existing assertion that the pen count rises still follows.